The challenge list shows Radar challenge scores already rounded to whole numbers. Radar values are speeds, so the fractional part is lost before the row formats them. Radar rows should show the recorded value at full precision, just as Trial rows keep their float.

In Init, the Radar case passes info.challengeScore through Convert.ToInt32 before calling InitRadar. InitRadar already takes a float, so the int is just widened back to float and arrives rounded. Its own comment admits this, and the summary on Init documents Radar as rounded alongside Crash. The cause is that one conversion. The rounding isn't needed for Radar: it is a speed, and any formatting belongs inside InitRadar, the same way Trial keeps the float for time formatting.

The fix is to pass info.challengeScore straight to InitRadar and leave Crash's int conversion alone, since crashables are a count. The Init summary needs rewording so that only Crash is rounded, and the InitRadar comment about receiving a rounded value should go. Whatever InitRadar does with the float for display probably needs a look, to be sure it formats sensibly. A test should check that a Radar entry with a fractional score keeps its fraction in the text, and that Crash still rounds.